In GlobalAudioBehaviour, the local that scales the delay before the next random background sound effect is named random01. That suggests a value in 0..1, but the value actually lies around 0.5..1.5. The name should match what the value holds, so readers don't misjudge the timing.

When _timeBeforeNextRandomFX drops below zero, the code computes GlobalUtils.GetRandom( 0, 100 ) / 100.0f + 0.5f. It multiplies that by TIME_BETWEEN_RANDOM_FX to get the next delay. The comment already says the value is about 0.5..1.5, and with 200 the delay comes out at 100..300 s. The name random01 still implies a unit-interval random, which contradicts both the formula and the comment. I'll rename it lRandomFactor, which also fits the l-prefix used for locals like lBackgroundFxToLoad, and update the comment to match.

This is only a rename. The arithmetic, the timer reset and the random theme FX selection stay exactly as they are. I'm not checking the exact bounds of GetRandom here, which is why the comment keeps "about". The variable is local, so nothing outside this block needs to change. No behavioural test is needed beyond confirming the file still compiles.